Several view models used by attachment and image screens are missing public, change-notifying properties for vessel id, header name, equipment image, file path and the image collection. Bindings in the views cannot reach these values or refresh when they change, so the views need them exposed.

This view model in the ViewModelBase namespace probably already has backing fields named _vesselId, _headerName, _equipmentImage, _filePath and _imageCollection, but that still needs a check. I expose each one through a public property whose setter assigns the field and calls RaisePropertyChanged with a lambda. That way views and child components, such as the DocumentDetailCollectionViewModel that holds images, can bind to them and stay current. The same need turns up in sibling view models, which get VesselId and their attachment collections the same way, so I keep the pattern identical to the property style already used in this class rather than using auto-properties. An auto-property would fire no notifications.

Setters raise the event unconditionally, with no equality check. This matches the other new properties. If the fields are missing or named differently, I have to declare them. I also need to confirm that ImageSource is already imported. A test should set each property and check that PropertyChanged fires with the matching property name and that the getter returns the value that was set.